The worm boss's pattern and weak-point code does not line up with the rest of the class it belongs to. The partial class and the helper types it builds are referred to by names that the other half of the class probably does not declare, so the pieces do not come together. The names and the comment on the 2048 case also describe taunts, lasers and spawns, while those actions really move the boss's body. I want this code to join the same class and helper types as the rest, with names and comments that say what each action does.

Right now this part of the class is declared as WormBossScope. Its Populate method builds a PopulateScope. It switches on the flag value, with a 2048 or 4096 bit collapsed to that bit alone. For 4096 it returns a 60-frame event wired to StartTaunt and EndTaunt. For 2048 it checks the 896 mask. If any of those bits is set and 8388608 is also set, it builds a SpawnScope and returns a 180-frame event. If 8388608 is clear, it returns a one-frame event that calls StartBombTaunt. If none of the 896 bits is set, it builds a LaserScope for a 180-frame event that ends in EndLaser. CreateWeakpoint and CreateDeadWeakpointScript each fill in a WeakpointScope or a DeadWeakpointScope and hook Damaged, UpdateWeakpoint and RenderWeakpoint onto the foe.

The problem is that a partial class only works when every part uses the same name and the same member names. This part uses one set of names. The rest of the class, which I still need to confirm, probably declares the class as jh, with nested types FlagActions, HorizontalMove, VerticalMove, Weakpoint and ArmoredWeakpoint. Their members would then be owner, flagActions, Begin, Step, FireAgain, DoCharge, MoveToFlagX, ResetState, OnDamage, OnUpdate and OnRender. The name jh itself is unclear, but it has to match whatever the other part declares, so I take it as given. The old names were also misleading. On the 896 branch, what was called a spawn slides the body to a spot over 180 frames. The bomb taunt makes the same move in one frame. The laser is a 180-frame vertical move, and after it the state goes back to "moving".

I could leave this file alone and rename the other part to WormBossScope and the friendlier names instead. That would push the mismatch onto other files, though, and those files already seem to build other bosses the same way under this naming. It is less risky to bring this one part into line with them. So I rename the class, the scope types and the fields it sets (boss becomes owner, action becomes flagActions). I rebind every delegate to the new method names and rewrite the 2048 comment so it describes the horizontal and vertical moves. I keep the local variable names spawn and laser. Renaming them would not change behaviour and is not needed to compile.

Nothing about timing or flags should move. The 60, 180 and 1 frame lengths stay the same. So do the checks against 896 and 8388608, the collapsing of the 2048 and 4096 bits, and the 0 starting values for startx, endx and starty. The weak-point setup keeps the same HP, hazard type and INDEX.Y. The targets of damagedscript, UpdateScript and RenderScript change name. One thing to watch is that ArmoredWeakpoint really is the dead weak point's type and Weakpoint the normal one. Mixing them up would compile but give the wrong damage behaviour.

I still need to look at the jh part to check that each name I bind to exists there with the right signature. The event hooks take no arguments, OnDamage takes the damage value, and Step belongs to each move type. Any other code that refers to WormBossScope by name, such as wherever the worm boss is registered, will need the same rename.

For testing, the first check is that the project builds. After that, Populate(4096) should return one 60-frame event. A 2048 value with an 896 bit and 8388608 should return a 180-frame event with a step. A 2048 value with an 896 bit but no 8388608 should return a one-frame event with no step. A 2048 value with no 896 bit should return a 180-frame event that ends in ResetState. Both weak-point builders should leave the foe with all three hooks set and HP equal to MAXHP.